Loading dynamic parameters from a settings file does not restore the filter parameter correctly. After reading, the filter parameter combo shows a reset or wrong value instead of the one saved in the file. Both the filter type and its parameter should come back exactly as stored.

The file reader walks the DYNAMIC section in key order, so it applies "001" to cmbFiltr_parameter early and "013" to cmbFiltr_typ near the end. Changing the filter type fires a handler that swaps the parameter combo's item list and resets the selected parameter. That undoes the value just read for "001". It only shows when the file's type differs from the current one, and that is why it is easy to miss.

I am reading "013" first, ahead of "001", and leaving a comment that explains why the order matters. Another option is to suppress the handler while loading, but that would also skip the list swap, which the parameter value relies on. The test should save defaults, write a different type (2) and a parameter (3) into the file, and then read it back. It should check that the combo's ItemIndex is 3 and that the device reports Filtr_typ 2 and Filtr_parameter 3.